The server's data layer gets its table names from two places. The employee and card code uses one set of constants, and the reader-rule code uses a nested set under the application definitions. The same table can end up defined twice, and a rename or a new table has to be remembered in more than one place. I want one shared, documented list of the table and view names the data layer reads by name, with every DAL class using it. The SQL each method sends to the database must stay exactly the same.

Right now the employee data-access class builds all its SQL from DBTableNames. Examples are the SELECT COUNT by department, GetFreeID and the two GetFreeEmpCompany variants, GetMinEmpCompanyFree, and the card lookup with TOP 1. It also covers the mass-download deletes, inserts, updates, photo handling, the pin and code range checks in RangeExist, and the hand-built DELETE that clears tblEmployees, tblEmployeeUserField and then tblEvents. The reader-rule class does the same job through AppDefinitions.TableName for tblReaderRuleData and ViewlReaderFormatRuleData. So there are two independent sources of truth for plain string names, and nothing stops them drifting apart or one of them being extended while the other is forgotten.

My plan is a single static class in the shared entities namespace, holding const strings for exactly the names the server reads by name. Those are tblCard, tblEmployeeUserField, tblEmployees, tblEvents, tblMassDownload, tblPanelsFilter, tblReaderRuleData and ViewlReaderFormatRuleData. Every call site then refers to TableName. I'm keeping the member names identical to the old ones, so each edit is a mechanical swap of the qualifier and the surrounding logic is left alone.

One alternative is to keep DBTableNames and have the reader-rule code point at it. Another is to make AppDefinitions.TableName forward to DBTableNames. Both leave two names for one concept, and the nested one stays tied to application definitions that the DAL shouldn't need. A flat class with a summary saying what it's for is easier to find, and it can later be trimmed or extended in one spot. I'll leave hard-coded literals such as "tblDoor" and "ViewDoorAvailable" in the door code as they are for now, because that class has its own separate cleanup going on.

The real risk is a value mismatch. If any old constant held something other than the bare table name, such as a schema prefix, different casing or a typo preserved for compatibility, swapping the qualifier would silently change the generated SQL. That matters most where names are concatenated straight into text. Three places do this: the IN (SELECT ... FROM tblCard WHERE ...) subquery built for CardNumber filtering, the multi-statement DELETE in employee removal, and the separate tblEvents DELETE that follows it. I need to compare every old value against the new one before relying on this. These are const fields, so their values are compiled into each caller. Every assembly that uses them has to be rebuilt together.

Other things still need a look. The DAL files need the shared entities namespace in scope, which they probably already have for the entity types, but I'll check. After the switch, I'll search for any remaining references to DBTableNames and AppDefinitions.TableName across the solution, including non-server projects. Only when nothing depends on them will I retire them, or their table-name entries. The tblPanelsFilter entry means some other class probably moves over at the same time.

For tests, I want to pin down the exact SQL strings the builders produce for a handful of representative calls. Good candidates are the count by department, the card lookup with TOP 1, an INSERT into tblEmployees, the employee DELETE batch, and a reader-rule SELECT with its IdReaderFormat filter. Each should match the text produced before the switch. A simple reflection test that every constant in the new class equals its own member name would also catch accidental edits to the values.